Several tests for the country, area and locality tabs repeat the same steps by hand. Each one gets the tab's grid, clicks the row that shows some text, then clicks the grid's blank new row so the next entry counts as a new record. Because the same three lines are copied in each place, the intent is easy to miss and any fix has to be made several times. I want this "pick a row, then the new row" step written once and used by each of these tests. What the tests do and check must stay exactly the same.

Right now the country test, and the area and locality parts of the later test, each fetch a DataGridView with Desk.Get, call Desk.ClickCell with the row's text, and then call Desk.ClickCell again at grid.NewRowIndex, column 1. The comment in the country test already says the same pattern covers the area and locality tabs. It is one idea written three times, with a shared `grid` local that gets reassigned between steps.

I'll add a small static helper next to the existing Open helper. It takes the form, the grid name and the row text, and does those three calls in the same order. The three call sites then shrink to one line each, and the comment still explains why the new row is clicked. A plain static method fits how this class already writes its helpers, like Open and OpenCheckin, and it keeps the grid lookup inside. Call sites then pass only names and text, which is how Type and Desk.Click are called.

The state tab needs care. Its sequence is different: it clicks "Goa", presses btnokState, and only then clicks the new row. That save in the middle means the helper does not fit, so that part stays inline. It also still needs the grid afterwards, so once the earlier country lines no longer declare `grid`, the state lines must declare it themselves with `var`. Otherwise the reassignment will not compile. In the later test, the `var grid` declaration and its reassignment go away entirely, since both uses become helper calls. I should check that nothing later in that method still uses `grid`. From what I can see, the method ends with the locality save and f.Close().

This is behaviour-preserving, so no new test is needed. The existing tests are the check. They must still pass unchanged, and the rows saved afterwards, Bhutan, Andheri and Versova, must still come out as new entries rather than edits of Nepal, Kothrud or Paud Road. If the helper clicked in the wrong order or the wrong column, those assertions would expose it.